The boxer property panel hardcodes the 500 maximum twice: once as the bar's fill divisor and once as the "value/max" text. If the cap changes, the two can drift apart. The panel should take this maximum from the game's shared configuration so the bar and the label always agree.

Today the property info view sets `_imgValueBar.fillAmount` to `propertyValue / 500`. It then formats `txtPropertyValue` through `LanguageManager` text 3001005, passing `(500).ToString()` as the denominator. The comments already warn that these two 500s must stay in step, which shows how fragile the literals are. The fix is to have both uses read one named maximum in `GameConfig`, so a single edit moves both together. I'm keeping the local literal out, since a field in this class would still not be shared with other code. The same pass replaces magic numbers elsewhere: the offline reward cap, and the scene indexes now read through `SceneType`.

I leave the arithmetic and clamping as they are. Unity still clamps `fillAmount` to 0..1, so values above the maximum still show a full bar. The type of `propertyValue` and of the constant still needs a look. If both are integers, the division truncates the fill, and this change does not alter that. A test should check that a value of half the maximum gives half the bar's fill. It should also check that the label's denominator equals the configured maximum.